Several PowerLogic tests set up the same signal source by hand: a generator at 1,14, a remote proximity sensor at 1,15 switched to "Foes ignored", and a hostile pawn spawned at 1,18. The same four lines appear in test after test. Tests that need a sensor sending on channel 0 should get one in a single, shared step. Then the setup stays consistent and each test reads as what it actually checks.

Right now RepeaterCarriesASignalToASwitchBeyondTheSensorsReach and AColonistAppliesPendingChannelsAndTheSecondChannelPairsAfterResearch each build that sensor rig themselves, and so does the remote door test in another file. That door test builds the spawn cell with new IntVec3(1, 0, 18), while these two use the local Cell(1, 18) helper. The duplication is exact, apart from that spelling of the cell. It belongs on Colony next to Build and Click, as a method that does the four steps and returns the sensor. Then callers that attach channels or check range can keep a reference, and the door test can ignore the return value.

I'm putting it on Colony rather than in a shared static test helper because every step already goes through colony.Build, Colony.Click and colony.Map. As an instance method it can call Build and Click and read Map directly. The helper has to keep the same coordinates, so existing assertions about distances stay valid. For example, the repeater test has a remote switch at 26,15 that the sensor must not reach alone. The other test has a remote switch at 10,15. These tests are themselves the check, and they should pass with no change to their expectations. I'll add a doc comment on the helper saying it sends on channel 0, so readers know what it provides. The other test files that repeat this setup probably need the same cleanup.